When the saved skin name matches no available skin, the character skin manager falls back to the default skin. But it stores the old unmatched name back into preferences, and it starts skin scrolling at index 0 even when the default skin is not the first entry. The fallback should persist the default skin's name and start scrolling at the default skin's real position, so the selection stays consistent across loads.

Right now, when ActiveCharacterSkin is still null after the lookup, the manager finds the skin named DefaultCharacterSkin in SkinInfoHolderList and calls SaveActiveSkin. SaveActiveSkin writes SelectedCharacterName to PlayerPrefs under ACTIVE_SKIN_KEY, and in this path that is still the bad saved name. So every load falls into the fallback again. The manager also hard-codes _selectedSkinIndex to 0, which only works if the default skin happens to be the first child. The old comments already point out both problems.

My fix sets SelectedCharacterName to DefaultCharacterSkin before saving, and takes the index from SkinInfoHolderList.IndexOf(ActiveCharacterSkin) instead of assuming 0. I keep it inside the fallback branch, so the normal path doesn't change. One edge case: if DefaultCharacterSkin itself is missing, Find returns null and IndexOf gives -1. That's a configuration error, and it probably deserves a look later.

A test should set an unknown saved name, then load and check three things. PlayerPrefs should now hold the default name. The default skin should be active. Prev/Next should move relative to the default skin's position.